When the server sends a wonderland state update, only the general wonderland data and the map view refresh. The prayer slot information and any open prayer panel stay stale, so players see an outdated prayer degree and can't reliably obtain or restart their prayer. Both should follow the server update.

Right now OnWonderLandState parses PKS_ZC_WONDERLAND_STATE inline and passes it straight to PLAYER.UpdateWonderLand. After that it only invalidates Panel_WonderLandMap, and only if that panel is visible. The message also carries PraySlots, PrayMapId and PrayDegree, and none of these reach the prayer side. The prayer panel's AlreadyPrayed flag and degree label therefore never change after a prayer, an obtain or a redeem. Its Obtain button then rejects or allows actions based on old data.

I'll keep the parsed message in a local and hand PraySlots to PLAYER.SetPrayMonsterInfo. I'll look up the prayer panel with GetPanelExist rather than GetPanel, which probably instantiates it. I'd rather not create UI just to push state into it, and if the panel doesn't exist yet, skipping it is fine. When it exists, I'll call OnPray with the map id and degree. Degree 0 means the rewards were taken, so AlreadyPrayed must become false. A test should pin down that PLAYER.SetPrayMonsterInfo receives PraySlots and that the existing prayer panel's state follows PrayDegree, including degree 0.